Calling UpdateDocSoTheoBan for a zone when its stored denso is already equal or higher can add a second zone row for that zone and day in current.ordinal. Each zone should keep exactly one zone-level row per day, and its counter should never move backwards.

Today the zone update in UpdateDocSoTheoBan is guarded by denso < :denso. When the stored value is already at or above the new one, no rows change, and the code then inserts a fresh row with an empty tenmayw. That leaves a duplicate zone row for the day. The update also matches only on phankhu and the date, so it could touch the per-machine rows that UpdateDocSo writes. I'll limit the update to tenmayw = ''. I'll also make the insert conditional: insert ... select ... where not exists, checking for a zone row with the same phankhu and date filter.

I'm keeping the backwards guard rather than dropping it, since the zone counter must stay monotonic. The insert only fires when the zone truly has no row yet. The existing test calls the method twice with a lower denso the second time. I'll add an assertion that current.ordinal then holds exactly one row for phankhu '92'.